The dashboard manager code is harder to read than it needs to be. A lambda parameter is named as if it held a collection when it holds a single graph row. A loop variable over collection series has a name that does not fit. Generic type arguments and casts are spelled out where the compiler infers them. This noise slows review and invites mistakes in a part of the code where graph data and alarms are built. The wanted outcome is clearer, more idiomatic code that behaves exactly as it does today.

The graph-loading method filters context.DataSet.UserGraph with the caller's predicate, keeps the result in an intermediate IEnumerable<UserGraphRow>, and projects each row into a UserGraph. The lambda parameter is called graphs, although each call receives one UserGraphRow. GraphType, ValueType and History are cast to int and then to their enum. ToList<UserGraph>() and the OrderBy lambda carry explicit types. The result is sorted by LocationNum. In the statistics method the loop over CollectionSeries names its variable census. That is probably left over from an earlier domain and means nothing here.

None of this is a bug. It is readability debt. Other managers have the same pattern, with explicit generic arguments on FirstOrDefault, ToList and OrderByDescending. So I am doing a matching pass across them rather than fixing only this file. I will rename the row parameter to graphRow and the loop variable to series. I will drop the intermediate variable and chain Where straight into Select. I will let type inference supply ToList and the OrderBy parameter type. I considered keeping the named intermediate variable for debugging, but it adds nothing the chain does not already say. Renaming the projection target or changing the UserGraph shape would go beyond a cleanup.

The part that needs care is the enum casts. Casting (GraphType)((int)x) and (GraphType)x give the same value when the column is already an int. If the column is another integral type, the direct cast is still an explicit numeric-to-enum conversion. It is probably equivalent in the default unchecked context, but I need to confirm the column types on UserGraphRow before I trust that. Dropping the typed intermediate also means Select may bind to a different extension if the Where result is not a plain IEnumerable. I should check that the projection is still evaluated in memory, once per row. GetCategory and GetValues are called for every row, and their call count and timing must not change.

The rest stays fixed: the null check before the query, the ServerID and TemplateID choice based on type with EMPTY_PARENT_ID as the fallback, the LocationNum ordering, and, in the loop, setting ServerID only when server is non-null. ServerID must still be set before CalculateChanges and CreateDashboardAlarms run, because the comment ties GetGraphData's lookup to it. The companion edits in the alarms, users and image managers follow the same approach, so the whole pass should compile and read consistently.

A test should load graphs for both a Server and a Template owner. It should check that every field, including the three enums, matches the stored row, that the non-matching parent ID is EMPTY_PARENT_ID, and that results come back in ascending LocationNum. For the statistics path, it should feed series with a known server name and with an unknown one. With a known name, ServerID becomes the server row's ID before alarms are created. With an unknown name, the incoming ServerID is kept.